The adecuación detail form misbehaves when it opens. Loading the adecuación combo box can run selection logic before the combo is fully configured and before the detail table exists. This can cause errors or wrong initial data. The form should open cleanly, with the first adecuación selected and its detail ready to use.

Today CargarAdecuacion sets ComboBox1.DataSource first and only then assigns DisplayMember and ValueMember. It also fills ComboBox3, which carries COLADECUACION, after ComboBox1. Binding the data source raises the selection-change events straight away. Any handler on ComboBox1 then sees SelectedValue as a row object rather than CodAdecuacion, and probably reads from a ComboBox3 that has no data yet. The form's load code also calls MakeTableDetalle only after CargarAdecuacion, AsignarEventos and Configuraciones. So anything the first selection does to the detail table runs against a table that does not exist yet. Handlers wired with Handles clauses would fire before AsignarEventos runs, which is probably the path that breaks.

I could guard each handler against a null table or a DataRowView value. It is simpler to fix the order. I will create the detail table before loading the combos, and fill ComboBox3 first. For ComboBox1 I will set DisplayMember and ValueMember before DataSource, so the first event already sees a real code. ComboBox3 keeps its current order. A test should open the form and check that loading throws nothing, that SelectedValue is a CodAdecuacion, and that the detail table exists afterwards. The ComboBox1 handlers still need a look for other early dependencies.